Two problems in the POS sale screen. When moving an order to another desk, the original order loses all its items even if saving the new order fails, so a failed transfer drops the customer's items. Separately, choosing online payment when the amount due is 0 shows a prompt and stops, but any rounding adjustment already applied stays on the order. A failed transfer should leave the source order intact, and the rejected online payment should not leave a stale rounding amount.

In the desk-transfer path, when the target desk matches or the result order's desk id is 0, the code appends saleOrderData.ItemList to _frmOpenDesk.ResultOrder.ItemList and then clears the source list at once, before the try block that saves _order. If the save returns an error, the code shows result.ErrMessage and returns, and any exception goes to the catch. Either way the source order has already been emptied, so its items are gone. I considered copying the items instead of moving them, but the comment says the operation is meant to be a move, so I keep the move semantics and only delay the Clear until after the error check passes, just before Action is reset and the success prompt appears. The comment needs updating to say the source list is emptied once the new order is saved. A test should force the save to fail and check that saleOrderData.ItemList still holds its items, and check that a successful save leaves it empty.

In the online-payment path, when mainForm.Bean.SaleOrder.SaleAmount is 0 the code prompts that online payment cannot be used and returns early, skipping PaymentTool.MobilePay. A rounding amount set earlier in that flow stays on the order. I call ClearRoundAmount before that return so the order goes back to its state before payment. A test should check that no rounding amount remains after this early exit.